The time-of-day and time-of-week types borrow their unit constants (milliseconds per second, minute, hour, day and week, plus hours per day, minutes per hour and seconds per minute) from the Date type. This couples two small value types to a calendar type they otherwise do not need, and the names mix styles, such as "InDay" beside "InFullSecond". The unit conversions should come from one neutral, shared home with consistent "per unit" naming. Behaviour of both types must stay exactly the same, including validation, wrap-around and DateTime conversions.

TimeOfDay stores a single int, _elapsedMilliseconds, and derives everything from it. It gets its unit sizes from Date: Date.MillisecondsInDay bounds the int constructor and drives the wrap loops in AddMilliseconds. Date.HoursInDay, Date.MinutesInHour and Date.SecondsInMinute bound the hour/minute/second constructor. Date.MillisecondsInHour, Date.MillisecondsInMinute and Date.MillisecondsInFullSecond build the elapsed value and break it back down in the Hour, Minute, Second and Millisecond properties. TimeOfWeek works the same way and also uses Date.MillisecondsInWeek. None of this has anything to do with calendar dates. It reaches into Date only because the numbers happen to live there.

The naming is also uneven. "MillisecondsInFullSecond" is unclear next to "MillisecondsInMinute", and the "In" form reads awkwardly in expressions like _elapsedMilliseconds / Date.MillisecondsInHour % Date.HoursInDay. I want a dedicated TimeConstants holder with a uniform Per naming: MillisecondsPerSecond, MillisecondsPerMinute, MillisecondsPerHour, MillisecondsPerDay, MillisecondsPerWeek, SecondsPerMinute, MinutesPerHour and HoursPerDay. I could just rename the members on Date. But that keeps the dependency on Date, and the point is that unit arithmetic should sit apart from the calendar type. I could also use TimeSpan's tick constants. That would need conversions from ticks everywhere, and the int arithmetic here is simpler with plain int constants.

This is meant to be a pure substitution. Every comparison keeps its operator. The int constructor still rejects values below _invalidElapsedMilliseconds and values at or above a day. hour, minute and second still use a strict upper bound. AddMilliseconds still subtracts a whole day while the value is at or above one, and adds one while it is negative. The property arithmetic keeps its division-then-modulo order. The only real risk is a value mismatch, so MillisecondsPerSecond must have the same value as the old MillisecondsInFullSecond, and likewise for every other pair. I will check each value in the new holder against Date's current definitions rather than assume them.

The elapsed-time operators build their wrap amounts by hand instead of using the day or week constant: TimeOfDay uses MillisecondsPerHour*24 and TimeOfWeek uses MillisecondsPerMinute*60*24*7. I will keep those expressions in the same form and only swap the base constant. That keeps this a rename with no change in meaning. Cleaning them up can be a separate change.

Both TimeOfDay and TimeOfWeek need to change together, since they share the same set of constants. That includes TimeOfWeek's constructor from a TimeOfDay and a DayOfWeek, and both implicit DateTime conversions. After that I still need to look for other users of Date's time constants across the project. I also need to decide whether Date keeps its own copies, perhaps defined in terms of the new ones so nothing else breaks, or drops them once every caller has moved. Date's own internal use of these values needs checking too.

Tests should confirm that behaviour is unchanged. They should check that Hour, Minute, Second and Millisecond decompose a known elapsed value correctly, and that the int constructor throws at exactly one day but accepts one millisecond less. The hour/minute/second constructor should throw at each upper bound and at negatives. AddMilliseconds should wrap correctly past midnight in both directions, including jumps of more than a full day. Conversion from a DateTime with a nonzero millisecond should round-trip its fields. Subtraction where the end is earlier than the start should give the wrapped duration. Matching checks on TimeOfWeek should cover week wrap-around and the day-of-week offset.